When an ESW inbound shipment is loaded from a tab-separated text file, the pre-upload check fails even when every detail line is complete, so text imports cannot be uploaded. A bad row during import should leave the form's dataset usable, and a failed move in the source grid should restore what the grid shows. Text-file imports should pass the check the same way spreadsheet imports do.

The check compares the detail total against `Sum_Qty` with exact double equality and returns false when they differ. The spreadsheet loader adds each row's quantity into `Sum_Qty`. The text-file branch parses `qty` from `rec[19]` but never adds it, so `Sum_Qty` stays behind the detail total and `check` fails. The fix is to accumulate `Sum_Qty` right after the quantity is parsed in that branch. I'll also update the comment near the comparison to say the file loaders accumulate it. Recomputing the sum inside `check` instead would weaken the comparison, so I'm not doing that.

Two nearby spots touch the bound dataset. On a bad row the loader calls `eswDS_in_temp_L.Reset()`, which probably discards more than the rows of the typed dataset. `Clear()` empties the rows and keeps the tables. In `Grid_Dt_From_CellContentClick`, the catch block reassigns the field to the backup copy. The grids are probably still bound to the old instance, so instead I'll clear it and `Merge` the backup back in. The test writes a temp file with one tab-separated record: CSM, carton, article, supplier and quantity in fields 4, 5, 8, 17 and 19. It loads the file through `btnOpen_Click`, fills the required detail fields, asserts that `check` returns true, and deletes the file afterwards.